The multi-profile tool in the viewer has no automated check today. A user can sketch a line across a DEM and open the profile viewer, but nothing verifies that the heights listed along that line come from the right DEM cells. A regression there would give users wrong terrain profiles without any warning. I want a viewer test that sketches a profile line over a known DEM and confirms that the height reported at a chosen point matches the value of the cell under it.

The existing viewer job tests in this class already write small synthetic rasters with WriteRaster, show them with Show, and assert on computed statistics, such as a mean of 22 for the 10 * row + column DEM. Nothing there covers MultiProfileTool. That tool is reached through the viewer's ArrangeableCommands. It is activated with OnClick, fed points with AddPoint on a MapInfo, and completed with FinishSketch, which should open a MultiProfileViewerForm. I can reuse the same DEM function, so the expected value is easy to reason about: on the middle row at y = 2025, the cell under x = 1025 should hold 22. That matches the value the statistics test already relies on.

I will drive the tool programmatically rather than simulating mouse input. Calling AddPoint with SketchSource.Viewer2D and then FinishSketch keeps the test deterministic and independent of screen coordinates. After that I find the visible profile form among Application.OpenForms and reach its MultiProfileViewerManager through form.MapControl.Main. I read heightsTable and pick the row whose X is within 1e-6 of 1025. Picking the row by X value, instead of by row index, avoids depending on how the line is sampled. I read the height from column index 3. The column layout of heightsTable still needs a look to confirm that index 3 is the height.

Cleanup matters because the fixture is shared between tests. I close the form, remove the PolylineLayer that the sketch probably created, and reset dem.UseAsDem to false so later tests start from a clean state. The assertion runs outside viewer.Run and checks 22 to six digits.